When a product variant has sizes or colors set, the exported variant XML gets empty Sizes and Colors elements instead of the actual values. The export should list each size and each color from the item's comma-separated fields, so the receiving side gets the real variant options.

Right now, when `item.Sizes` or `item.Color` is not blank, the code appends an element built by `MakeVariantSizesElem`. It always passes an empty string as the content, with "Sizes"/"Size" or "Colors"/"Color" as the element names. The guard checks for data, but the data itself is never used, so every variant with sizes or colors set gets a wrapper with nothing useful inside. The fix is to pass the real values. I split each field on commas, trim each piece, and drop empty entries, which gives a clean list.

Passing the raw string and letting the helper parse it would hide the format in the wrong place. A list lets the helper make one child element per value. `MakeVariantSizesElem` probably has to change to accept a `List<string>`, and any other callers still need a look.

Inputs like "S, M,,L" or a trailing comma must give exactly S, M, L. A test should pin that one child element appears per non-empty trimmed value, for both sizes and colors.